Four test classes (NotificationTests, LookTests, PublicationTests, MessageLayerTests) each keep their own copy of the test user's SID string and the UserId factory. The test user should be defined in one place, so changing it cannot leave the test classes disagreeing.

Today NotificationTests holds a private const Sid and a private static Func<SecurityIdentifier> UserId that builds a SecurityIdentifier from it. The same pair is copied verbatim into LookTests, PublicationTests and MessageLayerTests. Nothing ties the copies together, so they can drift. Each of these files also imports System.Security.Principal only because of those fields.

I'll move the pair into a small internal static class next to the message-layer test helpers. Then I'll bring it into each test class with a using static directive. That keeps every call site that reads Sid or UserId unchanged. Qualifying each use would mean editing every test body. A shared base class would force an inheritance change on classes that don't need one. Once the fields go, the System.Security.Principal import in this file is unused and can be dropped. The file holding the new class still needs that namespace, which is worth checking. The new class must also not clash with any other member named Sid or UserId in scope. No new test is needed: the existing tests compiling and passing unchanged is the check.